When a database restore fails partway, the existing database can stay OFFLINE, because restore takes it offline before running RESTORE. A failed restore should leave the existing database usable, as it was before the attempt, and the method should still report failure.

Right now Restore checks Exist() and, when the database is there, sets it OFFLINE WITH ROLLBACK IMMEDIATE before running the RESTORE with REPLACE. If anything after that step throws, for example a missing or unreadable backup file, the catch only sets response to false. The database stays offline, and callers are left with a database nobody can use until someone brings it online by hand. I want the catch to undo the offline step, but only if this call actually took the database offline. So I track that in a local flag that is set right after the ALTER succeeds. The flag also covers the first-restore case: there the database does not exist yet, and trying SET ONLINE would only fail.

The SET ONLINE attempt goes in its own try/catch that swallows errors. That keeps the method's contract: it returns false and never throws. If RESTORE failed partway, bringing the database online may fail too. There is nothing better to do then, and the false return already reports the failure. I use QuoteIdentifier for the name, the same as the offline step does. A test should make RESTORE fail on an existing database and check that Restore returns false and the database ends up ONLINE. A second test should check that a failed first restore on a database that does not exist still just returns false.